The item-activity workflow tests build their own SharePoint farm by hand: a temporary folder, a farm file, a web application on a fixed local URL and a team site, with cleanup that silently ignores IO errors. This duplicates setup that other test classes probably share, and ties the tests to one address. The copy and move licence-check tests are also near-identical copies. I want these tests to use the project's common test farm and its URL, and to have a single test covering both the copy and the move workflow, with unchanged expectations.

Today `ItemActivityTests` creates its environment in its constructor. It makes a temp folder named with a "pswf-" prefix and a GUID, calls `SPFarm.Create` on a farm file inside it, creates a "Content" web application on a hard-coded local URL with its own web folder, and adds a root "Team Site" site collection. `Dispose` deletes the folder and swallows `IOException`. Each test then opens `SPSite` against that same hard-coded URL. That is a private copy of farm setup inside a test class already in the "SharePoint farm" collection, so any change to how test farms are built has to be made here too.

The `AldaTec.Tests.Platform` namespace has `PlatformFarm`, which probably wraps this same sequence and exposes the site address as `Url`. I'll hold one as a readonly field, call its `Dispose` from the class's `Dispose`, and open sites with `this.farm.Url`. That removes the `System.IO` and `Microsoft.SharePoint.Administration` usings, since nothing else here needs them. I still need to check that `PlatformFarm` produces a root site with a "Documents" library whose files resolve under "/Shared Documents/", because the assertions depend on that path. I also need to check that its cleanup is at least as forgiving as the old swallowed `IOException`, so a locked file doesn't fail the run.

Next, the two facts `CopyItemStopsAtTheLicenceCheckAndCopiesNothing` and `MoveItemStopsAtTheLicenceCheckAndLeavesTheItem` differ in the workflow type passed to `RunOnDocument` and in the assertions that follow the licence check. A theory with `InlineData` for `CopyItemWorkflow` and `MoveItemWorkflow` fits better than a shared private helper called from two facts. The test runner still reports each case separately, and `RunOnDocument` already takes a `Type`.

The edge case is the assertions. The merged test keeps the common ones: the ended exception is assignable to `LicenseException`, and its `TargetSite.Name` is "EnsureLicensed". The move test's remaining assertions now run for copy as well, so I must confirm they hold for a copy that stopped early. Presumably that means the target file is absent and the source item is still in place. I also want to keep the copy test's checks that "/Shared Documents/Target/a.txt" doesn't exist and that no "Workflow History" list appears, if the move test doesn't already make them. Losing either would weaken coverage without anyone noticing.

For verification, both theory cases should pass against the shared farm. The test should pin down that, for either workflow type, the run ends in the licence exception raised from `EnsureLicensed`, nothing lands in the Target folder, no history list is created, and the original document is untouched. Running the class twice in a row also shows that the farm's disposal leaves nothing behind that breaks the next construction.